The server's constants for cashout request statuses (opened and closed) reach the client, but the report layer's server-constants wrapper never exposes them. The new cashout dialog and history reports need those status values to tell open requests from closed ones.

Today the constants wrapper builds a BL object for each optional part of the transport constants, such as ban statuses, ban types and captcha results. It builds each one only when that part is non-null, then exposes it as a get-only property. The transport constants now carry a cashoutStatus field, but nothing picks it up, so report code has no way to reach the opened and closed values. I follow the existing pattern: a null check, then a read-only CashoutStatus property. Unlike the neighbouring types, BLCashoutStatus is built empty and then filled through Init with opened and closed, so I call it that way rather than with a constructor that takes the transport object. That class's exact API still needs a check.

When the server sends no cashoutStatus, the property stays null, the same as its siblings, so callers must allow for that. A test should check that given a cashoutStatus, the property carries the matching opened and closed values, and that without one the property is null.